When the view model's CompositeControlDescriptor changes, the settings view tears down the old composite page in two places: once when a new page replaces it and once when the descriptor goes away. The two copies are the same today, but they can drift apart, and a fix made to one could easily miss the other. I want one teardown path for the old page, whether it is replaced or removed, with behaviour unchanged: bindings cleared, data context disposed, the view disposed, and the new page or nothing shown.

In the property-changed handler, the "CompositeControlDescriptor" case branches on whether the view model and its descriptor are non-null. The first branch builds a new element with _presentationFactory.BuildFrameworkElement, takes _compositeEditor.Content as a FrameworkElement, and, if one exists, clears all bindings on it, calls WpfPresentationFactoryBase.DisposeDataContext, and disposes it if it is IDisposable. It then sets Content to the new element. The else branch repeats the same three teardown steps and sets Content to null. The only real difference is the value assigned at the end.

I'll declare compositeDisplay as null before the check and assign the factory result only when a descriptor is present. After that one block tears down whatever is in Content, and Content is set to compositeDisplay, which is either the new page or null. I'm not moving the teardown into a helper method because it is used in only this one place once merged. The ordering stays the same: the new element is still built before the old one is torn down, as in the current replace branch, so nothing is disposed any earlier than it is now. I'll widen the comment so it covers replaced pages as well as removed ones.

Edge cases to keep: no previous content (the null check skips teardown), content that is not IDisposable, and a descriptor going null repeatedly, which should leave Content null without error. A test should check that on replacement the old view's data context is disposed and its bindings cleared before the new view is shown, that setting the descriptor to null leaves Content null after the same cleanup, and that the first assignment with empty content simply shows the new page.